When the navigation stack is popped back to the root page, the view models of the pages that were removed are not reliably disposed, and the root page's own view model can be disposed while it is still in use. Every popped page's disposable view model should be cleaned up, and nothing else.

Right now the pop-to-root handler disposes whatever is bound to `e.Page`. For a pop-to-root that is probably the root page, which stays on screen, so its view model gets torn down too early. After that, a `while` loop runs as long as `Navigation.NavigationStack.Count > 1` and disposes the binding context of the last page. Nothing in the loop changes the stack, so if it ever runs it never ends and disposes the same view model over and over. If the stack is already down to the root when the event fires, the loop does nothing, and the pages that were actually popped are never cleaned up.

The event args already carry the list of popped pages, so I'll cast `e` to `PoppedToRootEventArgs` and dispose the `IDisposable` binding context of each page in `PoppedPages`. This reads what was actually removed instead of walking the live stack, and it leaves the root page alone. I'll guard against a null `PoppedPages` collection and null entries in it. Once the loop is gone, the `System.Linq` import is no longer needed. A test should pop several pages to root and check three things: each popped page's view model is disposed exactly once, the root's view model is not disposed, and the handler returns.